The loot box shop config can only be read: internal blueprints become a shop description, but a shop description cannot be turned back into internal blueprints. Other shop configs, such as the subscriptions shop, are getting the same reverse path. Without it, tests and tooling that build or edit a shop in model form cannot produce the blueprint data the game config parser consumes. A shop description should convert back into the internal form so that reading that form again gives an equal shop, covering slots with and without a price or daily limit, and an empty shop.

Today the loot box shop config reads one way only. It walks the rows of the "loot_box_shop" blueprint and builds a slot for each one from the slot id, rarity and reward. The price and the daily limit are optional. A slot gets a price only when its row carries a price sub-bundle, and a limit only when it carries a limit sub-bundle. All the slots go into a dictionary keyed by slot id, which becomes a LootBoxShopDescription. Nothing goes the other way, so anything holding a description has no route back to blueprints.

I want a static inverse next to InternalToModel that returns an IEnumerable<Blueprint>. The subscriptions shop serializer returns a Maybe<Blueprint>, but the loot box side already deals in sequences of blueprints, so a sequence fits better here. An empty sequence can also stand for "no blueprint". When the description is not enabled, which the doc comment takes to mean a shop with no slots, I return nothing. Reading back with no blueprint gives an empty shop, and that matches the subscriptions serializer skipping a blueprint when it has no entries. Otherwise I build one blueprint under Keys.DescriptionBlueprintId with one row per slot and an empty tag set, since the blueprint is found by id.

Each row writes the slot id, the rarity as its enum name and the reward by its id. The price and limit sub-bundles are written only when the slot's Maybe holds a value, which mirrors the hasPriceBundle and hasLimitBundle checks on the read side. I need AsBundle helpers for Price and DailyLimitDescription that produce exactly the keys AsPrice and AsDailyLimit read. If they do not exist yet, I write them next to those readers. I also still need to check that the reader parses rarity by enum name, so that ToString round-trips, and that the reward id resolves back to the same reward.

A few smaller edits come with this. The Json commons import is no longer used, so I drop it. I am adding System and System.Collections.Generic for Array.Empty, List and HashSet. Once they are in, the bare Some, Source and Location calls probably become ambiguous against the static imports of Maybe and ValidationHelpers, so I qualify them as Maybe.Some, ValidationHelpers.Source and ValidationHelpers.Location. The named argument minInclusive in the ValidatedIntOpt calls for price amount and limit count changes to min: 1, probably to match that helper's parameter name; I still need to confirm its current signature. The bound itself stays at 1.

Edge cases: because the description's slots are a dictionary keyed by id, the writer cannot emit duplicate slot ids. That matters because the internal reader uses Dictionary.Add and would throw on a repeat. Row order follows the dictionary's enumeration, and the reader does not depend on order. A slot without a price must produce a row with no price key at all, not an empty sub-bundle, or it would come back with a price. A limit whose time frame equals DailyLimitDescription.DefaultTimeFrame should still survive the trip, whether AsBundle writes the time frame or leaves it out and lets the default fill it back in.

Tests should go through the shared TestConfig setup and pin down that converting a parsed shop back to internal form and reading it again gives an equal description. The cases to cover are a slot with both price and limit, a slot with neither, and a slot with only one of them. They should also check that a shop with no slots yields no blueprint and reads back as empty, and that every written row's rarity and reward resolve back to the same values.